Several test classes each build their own copy of the "Guider" prefab (the guide's arrows, tweens, role label, cover, caption and camera) by hand, and the copies drift in structure and components. The guide prefab should be set up the same way everywhere, from one place.

In LevelTests, MakeGameUI builds a "Guider" GameObject inline and registers it with Engine.RegisterPrefab. The children are UIArrow; Handle, Medical, BackWeapon, Frag and Rocket with TweenPosition; GuiderRole/Words with UILabel; ModelArrow/Tween; Cover with UISprite; TeXie with UILabel; and Camera with Camera. GuideTests and MainMenuTests build the same prefab again. The copies already differ. GuideTests puts TweenPosition on ModelArrow/Tween and leaves TeXie without a UILabel, while MainMenuTests builds it through Tree strings. Any change to the guide's lookups would have to be made in three places.

I'll call one shared registration helper from the common test base instead, probably next to RegisterCommonPop. That helper needs to be the superset, so that every component any of these tests relied on is still there: TweenPosition on the arm parts and the ModelArrow tween, and UILabel on TeXie. MakeGameUI then calls it before building the UI root. Level, guide and main-menu tests should still find every child the guide looks up.